The SmartLink link code refers to its requests by names that the SmartLink command enum does not define, so it cannot build against that enum. The enum should accept those names and have them send exactly the same command bytes as the existing requests.

The command enum currently names each request only once: Protocol, ReportVersion, ReportId, BaudSerial, Reboot, SendCAN, SetMask, SetFilter and BaudIso. The list ends with GetExtDevsResponse = 0x94. The link code uses different names for these requests, such as SyncModes, GetStatus, GetIdentProperties, CANSend, CanRxMask and CanRxFilter. I could rename the existing members, but other code probably still uses the current names, so that needs a check first. Changing every call site in the link code is the other option. Adding aliases that are defined as the existing members is the least disruptive, because each value stays defined in one place and both sets of names keep working. GetExtDevsResponse then needs a trailing comma.

Aliases share their values, and that has two effects. First, a switch that lists both an alias and its original will not compile, because the case labels are duplicates. I should look for switches over this enum that might end up doing that. Second, calling ToString on one of these values may return either name, so any logging or parsing that relies on the name is no longer deterministic. A test should confirm that each alias is numerically equal to its original member, so the bytes sent do not change.